A ping that completes but fails, for example when the host is unreachable, is currently treated as proof of internet access. The connectivity check in DHWifiManager, and the matching check in the boss raid lobby, should report offline whenever a ping fails. It should report online only when the ping actually returns a round-trip time.

Right now the check calls InternetAvailable() as soon as ping.isDone is true. It waits while the ping is pending and less than waitingTime has passed since pingStartTime. Anything else counts as no internet. The flaw is that isDone also becomes true when the ping fails. In that case ping.time is negative, so a failed ping is read as a success. The fix is to require ping.time >= 0 before treating the ping as online.

Once that is added, a done-but-failed ping must not fall into the "still waiting" branch. So that branch also has to require !ping.isDone. A failed ping then goes straight to InternetIsNotAvailable(), and the ping is still judged only once. DHBossRaidLobbyManager uses the same logic, so it gets the same two conditions and an updated comment. A test should cover four cases: a completed ping with a non-negative time reports online; a completed ping with a negative time reports offline immediately, without waiting; a pending ping within the window keeps waiting; and a pending ping past waitingTime reports offline.